The handshake message classes use unreadable member names for three core members, with the real meaning kept only in trailing comments: uhhwf (IsPseudoMessage), ceppq (GetMessageType) and oniaf (BuildToStateSimulateMove). Rename them consistently across the hierarchy so overrides and call sites are readable.

The abstract base message class declares the virtual property uhhwf, which returns false, and the abstract methods ceppq and oniaf. Its dispatch method calls oniaf after a null check on connectionState, and CreateHeader calls ceppq. Subclasses override these members under the same names, and in most of them the intended names sit in inline comments. In this file, the server handshake-start pseudo message returns true for the property, returns zutnx.vmduk from ceppq, and its oniaf hands off to connectionState.HandleServerHandshakeStart. I'm renaming only these three members, plus mibrb to GetRequestedProtocolVersion in the base. Other unclear names such as adymo, oioqv and zutnx members stay as they are, to keep the change narrow.

Because these are override chains, the rename has to happen at once in the base class and in every subclass. Otherwise the overrides won't match an abstract member and the build fails. Some subclasses have no comment hints, so I have to locate them by signature. Behaviour stays identical. A test should confirm that IsPseudoMessage is still true here and that header creation uses the same message type.